The weight-entry form can lose or corrupt work. If auto-fit or auto-compute fails partway, some batches are already written to tb_temp, and the grid is then rebuilt from those partial rows, so imported rows vanish. A failed worker run can also leave the grid in a confused state. Starting an import clears the grid before the file is even accepted. The remembered selected row goes stale after deletes or clears. Uppercase ".XLS" files, blank header cells and empty rows break the import. The customer picker is also selected before the salesman list exists. All of these should behave safely.

Today AutoCompute and the auto-fit worker send the flagged grid rows to their stored procedures in batches on one connection, with no transaction. When a batch throws, the catch shows 01013S or 01013X and the worker ends normally. CompleteWork then sees AUTOFIT or COMPUTE and rebuilds dataGV_DataInput from this user's rows in tb_temp. Only the batches that got through are in tb_temp, so the rows that failed vanish from the grid. I want a failed run to leave both tb_temp and the grid as they were. So I open a transaction right after con.Open, attach it to cmd, and commit after the loop. Each catch rolls back when a transaction exists and sets e.Cancel. CompleteWork rebuilds only when the run is not Cancelled. I should confirm that e.Cancel set in DoWork reaches RunWorkerCompletedEventArgs.Cancelled with this worker's settings.

CompleteWork also never checks e.Error. An exception that escapes a worker's catch blocks, such as one thrown by a Rollback inside a catch, should not be followed by a rebuild that queries the database again. I show it as 01014X and return early, after the progress dialog is closed, so the grid stays put.

nSelectRowNo remembers the grid row the user picked. It is never reset when rows go away: the rebuild after fit or compute, the clear after a successful save, single-row delete, the no-weight cleanup and a fresh import. After any of these the index can point at a different waybill or past the end of the grid. I set it to -1 at each of those places so the user has to pick the row again. Resetting it inside each clear is simpler than checking it where it is used, because the index can be shifted without going out of range.

btn_InputWeight_NPOI_Click currently locks btn_Query and dateTP_Date, zeroes the counters and clears the grid before the file dialog opens. A cancelled dialog or a sheet missing required headers therefore wipes unsaved work. I move that reset to just after the header checks pass, so a refused import changes nothing. The reader is chosen by comparing the extension to "xls", which sends "XLS" to the Open XML reader, so I lower-case it first; this applies in both import paths.

Two NPOI edge cases need guards in both paths. The header row's Cells collection skips cells that do not exist, so a blank header shifts the index of every later column. I create empty cells for the gaps up to LastCellNum so the list index matches the column number. The bottom-up search for the last row whose post number matches strPostRegex dereferences GetRow(i) and GetCell(PostNoColumn) directly, and either can be null on a sheet with gaps. I add null checks before the regex.

Finally, the customer combo's SelectedIndex is set before cmb_Salesman is filled. Selecting a customer probably fills in that customer's salesman, and that can only work once the salesman list exists, so I set it after. The sibling form gets the same reorder.

Tests should pin down these behaviours. A failing batch in the middle of a fit or compute run should leave tb_temp with no new rows from that run and keep the grid unchanged. A worker error should show 01014X without a rebuild. Deleting a row and then editing should require picking the row again. Cancelling the import dialog, or importing a sheet without the needed headers, should keep the grid. An "A.XLS" file should load through the legacy reader. A header with a blank cell, and a sheet with empty trailing rows, should import with the right columns.